When the horizontal grid's data list shrinks, the extra cells are pooled correctly, but the cells that remain keep showing their old contents. They never get OnCellUpdate with the new items, so after a removal or a filter the visible cells can display stale or wrong data until something else forces a refresh. Remaining cells should be updated with the current list whenever the list gets smaller, the same way they already are when it stays the same size or grows.

Right now the refresh method branches on size. If actualList.Count is less than cells.Count, it walks down from cells.Count - 1 to actualList.Count and pools every cell it finds at those indices. That branch ends there. The loop that takes or instantiates cells, sets Index, activates them and invokes OnCellUpdate sits only in the else branch. So on a shrink, indices 0 through actualList.Count - 1 keep whatever data they last had. The existing comment even says those cells are not refreshed. That is the bug: removing an item from the middle leaves every later cell one item off.

The fix is to run the refresh loop every time, after the optional shrink step, rather than only in the else branch. I could copy the loop into the shrink branch, but that would duplicate the pooling and update logic. Making it unconditional keeps one path. After the shrink step, cells holds keys only below actualList.Count, so the loop reuses those cells and does not touch the pool. On equal or larger lists, behaviour stays as it is: missing indices come from the end of unusedCells, or are instantiated from CellTemplate when the pool is empty. An empty actualList just skips the loop. The template still has to carry a TableViewCell, and I keep that comment. I also reword the shrink comment so it no longer says the remaining cells go unrefreshed.

A test should shrink a list, for example from five items to three with different data, and check three things. OnCellUpdate should fire for indices 0 to 2 with the new items. The two extra cells should be pooled. Each remaining cell's Index should match its position.